The ToolBar has two places that load the window presets from WindowPreset.xml in the user settings folder: the method that rebuilds the toolbar from the menu definitions, and Initialize. Each has its own copy of the try/catch and the localized "preset load failed" message. Keep one behaviour so the two paths cannot drift apart: a failed read is reported to the user and the existing presets are kept.

Right now the method that re-selects definitions and clears comboSelection, and also Initialize, both read presets with WindowPresets.Read on Path.Combine(settings.GetPathUserSetting(), "WindowPreset.xml"). Both catch IOException, XmlException, FormatException and OverflowException and show Message.PresetLoadFailed together with ex.Message in a MessageBox titled "PrineNia". Because presets is only assigned when the read succeeds, a failure leaves the earlier presets untouched. The two copies are identical today, but nothing keeps them that way. I'll move the block into one private helper and document that contract. The refresh path then calls the helper before BuildButtons, and Initialize calls it where the inline block used to be. Events are still subscribed afterwards, so the order does not change.

The helper no longer sits behind the caller's early-return guard, so the compiler can't prove settings is non-null. I'll add a null-forgiving operator. This holds only if every caller sets settings first. Initialize assigns it just before the call. The refresh path's guard probably checks settings, but I still need to confirm that. A test should check two things: a malformed preset file leaves the old presets in place and shows the message, and a valid file replaces them on both paths.